The meter data page fails to build because the controlled-load series filter uses a time-of-use member name that the RawReadTou enumeration no longer has. The controlled-load stack should keep working alongside peak, off-peak, shoulder and flat, with the same filtering rules as before. The build break also holds up the other pages being fixed alongside this one.

In MeterData, the chart-building code makes one series per time-of-use code. Each series keeps only consumption reads (ReadType == 0) that have a positive ReadValue, and maps them into TimeSeries.SimpleIntervalValues. The peak, off-peak, shoulder and flat filters already use RawMeterReadData.RawReadTou.Peak, OffPeak, Shoulder and Flat. The controlled-load filter alone still uses ControlledLoad. That name probably no longer exists on the enum, so this component won't compile. The sibling MeterData partial is being moved to the same short names, and there the controlled series uses RawReadTou.Controlled. I'll use Controlled here too, so both places compare against the same member.

I'm making only the rename, not adding an alias or numeric comparison. Renaming keeps the enum the single source of truth. The positive-value filter still leaves exported energy out of the stack, as before. The literal ReadType == 0 stays as it is; the partial compares against RawReadDirection.Consumption, and whether that equals 0 still needs checking, but that is a separate tidy-up. A test should check that controlled-load consumption reads end up in the control series and that zero or negative reads are excluded. I'll also search the solution for any remaining uses of the old enum names.